The calibration view code no longer lines up with the shared enumerations it depends on. Table index keys, topology areas and calibration-view status values now use descriptive names: device, module, parameter, audio and voice volume step, COPP RX/TX areas, and invalid or unsaved data status. This view still refers to the old generic names (numbered primary keys, plain RX/TX areas, "view invalid" and "data changed"), so it does not build against the updated library. The view needs to compile again and keep reading, filtering and writing module data exactly as it does today.

This view reads and writes per-module calibration data keyed by TABLE_INDEX values. In several places it asks which sequence position holds a given key: the volume-step key when computing the maximum volume steps, and the parameter key when building m_pIDListForSelectedModule. It also builds per-PID index dictionaries by copying m_allSelectedIndicesWithoutPID and adding the PID and volume step. It looks up the device id from selectedNavIndices, chooses an AREA for the topology definition lookup by device direction, and branches on CALVIEW_STATUS before writing. Each of these uses an enum member name that no longer exists in the library.

The cause is a rename in the shared types, not a change in behaviour. The key the code calls CALIDX_PKEY_1 is the device, CALIDX_PKEY_5 is the module, CALIDX_PKEY_6 is the parameter ID, CALIDX_PKEY_16 is the audio volume step and CALIDX_PKEY_17 is the voice volume step. The areas AUDIO_RX/AUDIO_TX and VOICE_RX/VOICE_TX become AUDIO_COPP_RX/TX and VOICE_COPP_RX/TX. VIEW_INVALID becomes CVS_INVALID_DATA and DATA_CHANGED becomes CVS_UNSAVED_DATA. The sibling views are moving the same way: DEVICE replaces INDEX_1 and TABLE_INDEX_DEVICE_ID, the topology lookup there uses AUDIO_COPP_RX/TX, and the direction value becomes BOTH. So I map each old name one to one onto the new member. I don't add any translation layer or aliases. An alias would keep two vocabularies alive and hide the meaning the rename is meant to expose. A plain substitution keeps every condition, every Add-versus-indexer choice and every fallback exactly as it is.

The pairing that matters most is the volume step. The comment in the in-place index block already says the key used to compute m_curMaxVolSteps, the key used to read data and the key used when setting data must match. I rename all three sites together: audio-based tables get AUD_VOL_STEP and the others get VOC_VOL_STEP. If one site used the old numbering, the step would be written under a different key than the one it was read with. The same goes for PARAM. It has to be the key used to discover PIDs, the key Add puts into the copied dictionary during set, and the key used when reading in place. The comments that name these keys get the new names too, except the one before SetModuleUsage, which still names CALIDX_PKEY_5.

The other edge cases stay where they are. The code adds PARAM with Add, so it still throws if the selection somehow already holds a PID. Indexing m_allSelectedIndicesWithoutPID[TABLE_INDEX.MODULE] still throws when the key is missing and lands in the generic error box. When a table has no volume-step key, seqdex stays at -1 and only step 0 is read. When there is no PARAM key, bPIndexExists is false and the PID list stays empty. In the case 40/41 branch the topology index still comes from CALIDX_PKEY_7. I leave that as is, but I still need to confirm that member exists under that name in the updated enum.

Other files have to move at the same time: the device-selection view and the drag-and-drop topology controls are already in that state. The base view class now holds the shared members this code uses, such as m_curDevInfoList, m_allSelectedIndicesWithoutPID and m_pIDListForSelectedModule. I will search the project for any remaining CALIDX_PKEY_, INDEX_1, VIEW_INVALID or DATA_CHANGED references before building.

A test should pin down the behaviour, not the names. On a volume table it should check that the maximum step count and the per-step reads and writes all use the same step key, for both the audio and the voice case. It should check that the PID list comes from the PARAM position without duplicates. It should check that an invalid-data status shows the prompt, while unsaved data is written without asking during an explicit Set. It should also check that a TX device picks the COPP TX area for the topology definition lookup.